The waiting list entry form fills course type and location when a specific course is picked for a wish. Nothing checks what happens when that course is then cleared again. The wish should keep the course type and location and save with no specific course, so the person stays on the waiting list for that type at that place. This behaviour needs to be pinned down by a test.

The existing test builds a participant and a course with `TeilnehmerUndKurs`, then sets `leSpeziellerKurs` on a `GlobalWaitingListInput`. It checks that `leKursart` and `leLocation` take the course's pool ID and the site ID from `KursRaumID.tblKursstandorte`. It stops there, so nothing covers what clearing the course does, or what reaches the database. A clear handler that also reset type and location would turn a concrete wish into an empty one and pass unnoticed. The form code still needs a look to confirm how the clear path behaves today. Since I expect it already keeps the two fields, I plan to extend the test rather than change the form.

I extend the same test and rename it to state the new expectation. Inside the form's scope, I click `lblClearSpeziellenKurs` and then `btnSave` through the existing `Klick` helper, so the real UI path runs. After the form is disposed, I read the `tblGlobalWaitingList` row for the person from a fresh session via `start.AusDerDatenbank()`. A single tuple assertion checks the saved state in one go: `GuidIDKurs` is `Guid.Empty`, and `idKursart` and `idLocation` still match the cleared course. Using `Single` also fails the test if saving writes no row or a duplicate.